Queued group commands that share units with an earlier queued command can start too early. A newer record may begin on units that an older record is still waiting for, so commands run out of the order they were issued. Queued commands that share units should run in issue order, oldest first.

In the queue-processing loop, each record walks its units and builds busyUnits. For a non-singular command, only `!isIdle` blocks removal, and every unit is then added to busyUnits. Singular group actions already refuse a unit that is in busyUnits, but ordinary group commands never check the set. The set is filled by earlier records in the scan, but nothing stops a later record from going ahead on those same units once they are idle. The comments describe the opposite order, with claims coming from a "newer" record so that "older" ones wait. That does not match how the scan fills the set, and it hides the bug.

The fix is to treat a unit already in busyUnits as busy in the non-singular branch too. Then the group stays pending, and the oldest record sharing those units wins. I keep adding the unit to the set so records further down still see the claim. I also reword the comments on busyUnits and the singular branch to say "older". A test should queue two non-singular commands on the same idle units in one frame. It should check that only the first runs that update and the second runs on a later one.